The Ricoh device-statistics classes keep the monitored printer in an inherited field called `bx`, a name that says nothing about what it holds and makes the SNMP and capability code hard to read. The field should have a descriptive name, used consistently across every class that reads or sets it. The firmware strings, capability flags and supply readings must come out exactly as they do now.

In RicohMp4054 the constructor stores the incoming device in `bx`, logs its manufacturer, model and resolved IP, and GetFirmwareVersion queries three Ricoh OIDs against `bx`, joining them with '¬' in the order System, NIB, MFP. Consumers split on '¬' and rely on that order, so only the identifier may change, not the OIDs, separators or order. I'm renaming the field to `printerDevice`, matching the constructor parameter everywhere. Because the two then share a name, the constructor assignment must use `this.printerDevice`; a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field unset. Renaming the parameter instead would avoid the qualifier, but the field name is what all the subclasses use, so that is where clarity pays off.

The field is probably declared in a shared base class, which still needs a look and must be renamed in the same step, along with every subclass: RicohMP2352, RicohMP402SPF, RicohSP4510DN, RicohMP501 and the rest, including comments that mention `bx`. A test should construct a device, confirm the field refers to the same object, and pin the exact firmware string shape.